Subscribing or unsubscribing a listener on the handle watcher while a notification is being delivered can break the watcher. The handler list is shared with the background listen thread without any coordination, so delivery can fail partway through and the list can be left inconsistent. Separately, when the native wait reports a failure, the error is thrown on that background thread, where nobody can catch it, and the whole process goes down. Callers need to be able to subscribe and unsubscribe from any thread at any time, and a native failure should be recorded rather than crash the application.

Today `Subscribe` and `Unsubscribe` change `m_collHandlerList` directly, and `FireCallback`, which runs on the listen thread, enumerates that same list with `foreach`. If another thread adds or removes a handler during that loop, the enumerator throws, and on that thread nothing catches it. Two threads calling `Subscribe` at once can also race on `Add` and on the `Count == 1` check that decides whether to start the listen thread. That could corrupt the list, or start the thread twice or not at all. In the other branch of the listen procedure, a bad status is answered by throwing, which cannot be caught there either.

I'll lock on `m_collHandlerList` around the add plus the count check in `Subscribe`, and around the remove in `Unsubscribe`. In `FireCallback` I'll copy the list under that same lock and then call the handlers from the copy with the lock released. I prefer this to holding the lock for the whole loop. A handler may block, for example by marshalling synchronously to the UI thread while that thread is waiting to subscribe, and holding the lock then would deadlock. The cost of the copy is that a handler removed just after the copy is taken still receives that one notification. Duplicate entries still fire twice, as documented.

For the failure branch, I'll build the error through `ComExceptionFactory.GetError` with the status cast to `uint`, and write its message with `Trace.WriteLine` instead of throwing. This needs `System.Diagnostics`. The listen procedure then simply ends, and the process is no longer killed. Other places that throw on background threads, or that misuse their own handles, probably deserve the same review.

A test should subscribe and unsubscribe from several threads while notifications fire repeatedly, and assert that nothing throws. It should also check that concurrent first subscriptions start exactly one listen thread. For the error path, a failing status should leave the process running and put the error message in a trace listener.